The MEF–Unity integration no longer builds against the newer Unity container. Its build strategies use pipeline APIs that have gone, such as IBuilderContext and the Builder.Strategy namespace. The strategy that pulls MEF exports into Unity resolution needs to compile again and keep its behaviour: unmapped types fall back to MEF, and types mapped in Unity stay with Unity.

Right now PreBuildUp takes an IBuilderContext. It returns early if the build is complete. It then looks up an IBuildKeyMappingPolicy for OriginalBuildKey and leaves the request to Unity when one exists. Otherwise it casts BuildKey to INamedType and resolves Type and Name from the MEF container. The new Unity passes a BuilderContext struct by ref and drops both the mapping-policy lookup and INamedType, so this no longer compiles. The imports need to move to Unity.Strategies.

The context now exposes Type, Name and RegistrationType directly. The mapping stage probably runs before this strategy, so a mapped request arrives with Type differing from RegistrationType. I can use that inequality as the "Unity owns it" test instead of querying policies. One edge case needs a look: a registration that maps a type to itself would now fall through to MEF. Open generic mappings could also behave differently. Tests should cover three cases: an unmapped type exported by MEF resolves from MEF, a Unity-mapped interface resolves to Unity's implementation, and a completed build is left untouched.

The sibling strategies and the policy registrations in the extension must follow the same API at the same time.